Several test classes each carry their own private copy of the same small helpers: one that makes an empty temporary folder, one that reads a file's bytes, and in the list tests, routines that load every list or save, close and reopen everything. These copies have drifted. The folder prefixes differ, and the list helpers do not close the dialogs the library opens. The tests should share one version of each helper, kept beside the other shared test support, so that every test behaves the same way and new tests can reuse them.

The model tests currently have their own private NewFolder, which builds a path under the temp folder with a "modeltest_" prefix and a GUID, creates the directory and returns it. The archive tests have a near-identical copy with an "archtest_" prefix, plus a private Read that pulls a FifaFile's bytes through GetReader and ReleaseReader. The list tests have private Load and SaveAndReopen routines that call FifaEnvironment directly, with no handling for any dialogs those calls open. This is plain duplication with small, meaningless differences. The shared TestSupport class already holds install and dialog helpers, including CloseDialogs, so that is where these belong.

I am moving NewFolder and Read into TestSupport. The folder now lives under a common "fifa-tests" parent folder inside temp rather than using per-class prefixes. LoadLists and SaveAndReopen join them. SaveAndReopen takes an optional EFifaObjects flag so that a caller can save only some of the lists. Both wrap the FifaEnvironment calls in CloseDialogs. I leave NewInstall out of LoadLists, because callers may want a fresh install or may not, so each list test calls TestSupport.NewInstall first. I also add lines for the new helpers to the usage comment at the top of TestSupport.

In this file, the only work is deleting the private NewFolder and pointing every test at TestSupport.NewFolder: the ball test, the specific head test, the merge and morph tests, and the older-layout head test. The local Export helper stays as it is. Other test classes that keep their own copies probably need the same treatment, so those are worth searching for. The existing tests should still pass, which shows that the moved helpers still serve them. Tests that already delete their folder keep doing so. The shared parent folder just makes any leftovers easier to find.